The input-equipment files in Lanlavik.PV.Core.Equipment.InputEquipment carry using directives that nothing in them references: WCF data, supplier namespaces, farm-works cropping. This leaves stray dependencies and clutter. The goal is to keep only the imports the code needs, with no change in behaviour.

This file imports Lanlavik.WCF.Data, Lanlavik.PV.Core.Supplier, Lanlavik.PV.Common.Supplier and Lanlavik.PV.Common.Cropping.FarmWorks. As far as I can tell, no type in it resolves through any of these. The other imports stay: the Supply namespaces, the Equipment namespace, Rights, property descriptions, System.Linq.Expressions and the WPF namespaces. The same cleanup is going on across sibling input-equipment files and other modules, so I am treating this one the same way, which means removing the directives rather than adding aliases or moving types.

Before I remove each import, I need to check that no type name in the file, including anything in XAML-related attributes or extension methods, depends on it. Dropping an import that only supplies an extension method won't be flagged as unused until the build fails. If a removed namespace also defines a type name that appears in a kept namespace, any use of that name would already be ambiguous, so removing it cannot quietly change which type a name binds to. The check is simple: the project must still compile with no new ambiguity errors or warnings, and the existing equipment input screens must behave as before.